The scripted play sessions used to test the mod can only hand out items, change settings, and print the inventory or custom data. That is not enough to test the Gearhold panel on the inventory screen. A test needs to open and close the inventory, pick up a grid item and click a panel slot, click named controls with shift or alt held, and equip, unequip or use items. It also needs to relog. Then it must read back what the screen shows and what the player actually wears, so the slot band and panel can be checked from a script.

The command switch today handles `give`, `config`, `show` and `quit`. `Show` takes a single word and knows only `inventory` and `data`, so anything with a second argument has nowhere to go. The panel tests I want to write need to open the inventory, drop an item on a slot, and then assert on visible text such as "Head" or "Wishbone", on whether a tab button is clickable, and on whether the item ends up worn. None of that can be driven or observed yet.

For input I want to go through the real pointer path, not call inventory methods directly. The mod reacts to clicks on grid cells and slots, so a click sent through `EventSystem.Click` with the left or right button exercises the same handlers a player would hit. Modifiers like shift-right or alt-right are handled by holding the key with `Input.Hold` around the click and releasing it afterwards. Whether that hold behaves the same as a real key press still needs a look. `drag` is just a click on a grid cell, which picks the item up, and a following `click` on a slot drops it. Grid coordinates in scripts are 1-based, so `drag` subtracts one before calling `GridCell`. It refuses when the inventory isn't visible, since the elements would not be there.

Named targets are found by `Find`, which matches a slash path against the end of an active object's ancestry under `GameHost.Screen`. That way "SlotHelmet" or "BraneNoPanel/Body/SlotHelmet" works without spelling the full hierarchy. It throws "nothing on screen at …" when nothing matches, so a typo fails loudly. For `equip`, `unequip` and `use` I pick the item by drop-prefab name through `Item`. When unequipping I order worn copies first, and when equipping I order unworn copies first, so two helmets of the same kind don't trip the wrong one.

To read the screen, dumping every transform would be unreadable. So `Tree` walks the hierarchy, skips inactive nodes and those under a `CanvasGroup` with alpha at or below zero, and records text, sprite images (with a colour when it isn't white), and buttons marked clickable or not. It drops branches with nothing to report but keeps the names of parents that lead to something. Text goes through `Localize`, which resolves tokens, turns a `<pos=` tab stop into a gap and strips remaining tags. That keeps assertions like "\"ELLENOR'S GEARHOLD\"" stable. An optional third word roots the dump at a found object. A visible tooltip with a topic is appended too.

`show equipped` has to catch the case where an item is flagged `m_equipped` but the player doesn't consider it worn. So I list the two separately. I also list foods with remaining time, status effects, and the movement and run-stamina modifiers, since slot items like belts or food act through those. `show` now passes the whole word list, and its error message lists the new options. `inventory open|close`, `relog` and the equip commands each run a frame afterwards so the UI settles before the next line.

A test should pin that `show screen BraneNoPanel` lists the slots with their labels and the tab buttons in the exact "[button, not clickable]" form. It should check that the panel vanishes when the inventory closes or the setting is off. And after `drag` then `click SlotHelmet`, the item should sit in its slot position and be reported as worn.